Modal forms opened with ShowDialog throughout the app (order settings, licence, table checkout, reports, stock, group definitions and others) are never released after they close. Repeatedly opening these dialogs accumulates window handles and resources. Each dialog should be cleaned up once the user closes it.

Across the project, handlers create a form with new, set a few properties such as MasaAdi, Islem, Kapatma or Tip, call ShowDialog, and then either return or refresh a list. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, controls and any resources stay alive until the garbage collector finalizes them. In a point-of-sale app where the user opens the order or checkout dialog for every table, that probably builds up over a shift.

I'll call Dispose right after ShowDialog returns. A using block would be tidier, but it would reindent every handler, and these dialogs are already used strictly as locals. The rule is that nothing reads the form after it's disposed. Where the code later calls MasalariListele, GruplariGetir or buttonRaporlama_Click, those work on the parent, so they can run after Dispose. I still need to check each spot so no property of the closed dialog is read after Dispose. A test should open and close each dialog many times and confirm the handle count stays flat.